The FileFormats and MediaTypes enums carry many alias names for the same values (None, Unknown, UNDEFINED, AllTypes, PNG, JPEG and others). Code mixes them, which makes checks hard to read and compare. Each value should have one name, used consistently everywhere, with behaviour unchanged.

This feature code checks whether the formats list holds FileFormats.None, and if not, it builds the Undefined document category. It skips FileFormats.AllTypes when filling that category's formats. Both names are only aliases: None equals Undefined, and AllTypes equals All. Other callers use Unknown, UNDEFINED, PNG, JPEG or PSD for the same values. Since the values are identical, switching this code to Undefined and All leaves behaviour the same. A list holding Undefined still keeps the raw label, and All is still never added to cat.Formats. The comments that still say "None" and "AllTypes" should probably be updated to the new names.

I would rather delete the aliases than mark them obsolete. Once they are gone, the compiler flags every remaining use, so the project's other callers get rewritten too. That includes the MediaTypes NONE/Unknown aliases, such as the view model's MediaTypes.Unknown check. The Emf and Svg members go away as well, so any code using them needs a look. A test should confirm that a list containing Undefined keeps the raw label. It should also confirm that a list containing All leaves All out of the category's formats.